Calls through the REST service base fail once the shared HttpClient has sent its first request, because the per-call timeout is applied by changing the client's Timeout. Each request should get its own timeout, 20 seconds by default or the caller's override, without affecting other calls.

Right now, before every send, the method writes `timeoutOverride ?? TimeSpan.FromSeconds(20.0)` into `Client.Timeout`. `Client` is shared. HttpClient won't accept a Timeout change after it has started sending requests, so the second call through this path will probably throw. Even when the assignment works, it changes the timeout for every concurrent caller, not only this request. The timeout has to be per call. A CancellationTokenSource built with the same timespan and passed to `SendAsync` gives exactly that. I dispose it with `using` so its timer gets released.

The client's own Timeout still applies as an outer limit. Overrides longer than that limit will be cut short, so the client's configuration still needs a look. When the token fires, the error is a TaskCanceledException, the same type the old path produced on timeout. Still, I should confirm how the surrounding catch treats it. A test should send two requests in a row through the same client without an exception. It should also check that an override timeout cancels a slow request.